In keyframe animations, frames whose key time is Uniform or Paced all resolve to the same moment, which is the total duration divided by the frame count. With 2 seconds and 4 frames, every frame lands at 500 ms, so the animation jumps instead of stepping through the frames. These frames should be spread evenly across the duration in list order, so each one is actually reached in sequence.

Right now `ResolveKeyTime` handles Uniform and Paced by returning `resolvedKeyFramesDuration / keyFrameCount` for any frame. The frame's position is ignored, so every such frame collapses onto one time. The fix is to find the frame's index in `KeyFrames` and return duration × (index + 1) / count. For 2 s and 4 frames that gives 500, 1000, 1500 and 2000 ms. I cast to the non-generic `IList` to call `IndexOf`. That probably works because the collection implements it, but I need to confirm. I also need to check whether the same frame instance can appear twice, since `IndexOf` returns the first match. Paced properly depends on value distances, not just position. Even spacing is still far better than every frame sharing one time, and I'm not adding distance-based pacing here.

The first-segment branch divides `currentAnimationTime` by the first frame's resolved time. A zero duration, or a TimeSpan key time of zero, would divide by zero. I guard that case and treat progress as 1.0. Tests should check the four resolved times for 2 s with 4 Uniform frames, and check that a zero first key time doesn't produce NaN or infinity.